Singleton access is verbose across the multiplayer scripts. In this interpolation component, every read of the battle manager's shared clock goes through the generic singleton base class, not the manager class itself. Reads should use the manager's own static accessor, matching the cleanup elsewhere, without changing timing behaviour.

In this component, both ExpectCurrentPosition and the update path read the shared clock as MonoSingleton<MultiplayBattleManager>.Instance.CommonDateTime.Ticks. The same long-form pattern is being replaced across the multiplayer code. The other scripts now call MultiplayBattleManager.Instance and MultiplayBattleManager.HasInstance directly, and BattleSceneController.Instance replaces MonoInstance<>. So I switch these two reads to MultiplayBattleManager.Instance. That compiles only if Instance is reachable through the derived class, presumably as a static inherited from the generic base, and I still need to confirm that. I am not adding a cached field or a local wrapper. The manager is created and kept alive by the lobby, and going through one accessor keeps lookup semantics identical.

Nothing else changes. The elapsed-time math stays as it is, including the division by 100 * 1000 into 10 ms units and the fact that ExpectCurrentPosition still ignores elapsedTime. A test should check that interpolation yields the same positions before and after the switch.